The in-game key tutorials never fire during a run. Nothing on the hero meets the castle shop's items on the screen around it, so the tutorial prompts stay silent. The hero prefab should carry a trigger that detects those items so the tutorials appear as intended.

HeroPrefab builds the run's hero. It gives it a circle body of 0.6, a disabled EnemyDetect box that StartDectect switches on, the avatar graphics, the scarf trails and "Main magic". None of these parts reacts to tutorial-bearing shop items. The 0.6 body circle is far too small to catch items spread across the screen. EnemyDetect is a box that starts disabled and serves the tracking bow, so it is probably the wrong host for this. I'll add a separate child, "ToutorialIngameCollider", with a 10-unit circle and the ToutorialIngameCollider component. The name keeps that spelling because the component class already uses it.

The component class itself, and the settings that decide which layers and tags it meets, still need a look. Without that check, the large circle could trip tutorials on enemies or mess with the hero's body physics. It also has to be a trigger so it never pushes against anything. A test should check that the child exists and is enabled, and that a shop item inside the radius starts its tutorial.